Several test files repeat the same boilerplate to send an order through ClientService and wait for its answer: subscribe to RspEntrustNotice, filter by EntrustReference, call Entrust, wait, then unsubscribe. The copies have drifted apart in their failure messages and in whether they check ErrorNo. I want this in one shared place the tests call, so a fix or change to how answers are awaited only has to be made once.

Right now the trade-plugin test builds a ReqEntrustField for 600000 and then inlines the whole answer-waiting dance. It attaches a handler to RspEntrustNotice that keeps the answer whose EntrustReference matches, asserts Entrust succeeds, waits until the answer arrives, and detaches the handler in a finally. The covered-call Write helper, the combination close test and OptionLoginTests.Order each carry their own copy. Order also asserts ErrorNo == 0 inside that copy, while this test does not.

I am pulling the shared part into a static Answer(req, user) on OptionLoginTests. It takes the request, waits, and returns the RspEntrust without judging ErrorNo. Order keeps its accepted-only check by asserting on what Answer returns. The close test does the same. This test only needs the EntrustNo to find the fill in the 20220 and stock panel lists, so it just calls Answer. That keeps its current behaviour: a rejected order is not asserted here. The failure message now names the code through req.EntrustCode. This file needs a using for Prironor.Tests.OptionLogin. The later fill checks on all.Businesses and stock.Businesses stay the same.